The data provider cannot find anything on disk outside Windows. It joins its root directory and the relative path with a hard-coded backslash, so on Linux or macOS a file that plainly exists under the root is reported missing and cannot be loaded into memory. Lookups, loading a single file and loading a whole directory should all build real paths with the host platform's separator, so the library and its tests behave the same everywhere.

Today `GetStream` checks `File.Exists(this.rootDirectory + "\\" + filePath)` and opens the same string. `LoadFileToRAM(string)` and `LoadDirectoryToRAM(string)` build their real path the same way. On Windows that works. Elsewhere the backslash is just a character in a file name, so "a.bin" under the root becomes one odd name at the parent level. The existence check fails, `GetStream` falls through to returning null, and the two loaders point at paths that do not exist. The fix is to join with `Path.DirectorySeparatorChar` at those four spots and nowhere else. The in-memory key stays the relative path as passed, and a missing file still yields null from `GetStream`. I am not switching to `Path.Combine`, even though it looks like the natural choice. It drops the root when the second argument is rooted, which would quietly change what a caller's path can reach. Plain concatenation keeps today's behaviour and only swaps the separator.

One edge case remains: a relative path that itself contains backslashes, such as "data\a.bin", is not translated. So nested relative paths still only resolve on Windows. Keys produced by the two-argument `LoadDirectoryToRAM` probably carry mixed separators too, and that needs a look. Tests should create files under a temp root and pin down that `GetStream("a.bin")` reads the disk file. They should also check that a missing name returns null, that `LoadFileToRAM` and `LoadDirectoryToRAM` still serve content after the disk copy is deleted, and that loading missing names throws when `throwExceptions` is set.